Under Mono, the mechanism schedule grid shows its day columns jumbled. They appear in the wrong order, all under one heading, and styled as weekends. Each day column should keep its own "month -day" header, its own place in display order and its own cell style, the same as under .NET.

FormMechGraph builds each day column by cloning the "cb1" template column. Under Mono, Clone is shallow: every clone shares one header cell, one cell style and one display place. The earlier fix copied only DefaultCellStyle, so the header text and DisplayIndex still collide. That is probably why every day shows one heading and the columns end up out of order. I can't patch each shared piece one at a time, because the header cell can't be copied cleanly the same way. So I'll build a fresh DataGridViewTextBoxColumn and carry over cb1's Width. The name and HeaderText are already set per column right after. I still need to check whether cb1 has other properties the days relied on, such as ReadOnly or SortMode, that a fresh column doesn't get.

The test in ProjectsTests should pin a specific column after the grid is drawn. "cb2" should read "01 -08" with DisplayIndex 3, which checks that the header and the position are both its own.